The pinch-zoom code in camera_zoom names its two finger-spacing vectors finger_first_distance and finger_second_distance. That reads as if they belonged to the first and second finger, when in fact they hold this frame's spacing and last frame's spacing. Please rename them so the zoom logic reads correctly, with no change to how zoom behaves.

Today the zoom block computes finger_first_distance as the vector between touch 0 and touch 1 at their current positions. It computes finger_second_distance as the same vector after subtracting each touch's deltaPosition, which gives the spacing one frame earlier. finger_delta is then the difference of their magnitudes: positive when the fingers spread, negative when they close. The names "first" and "second" sit right next to finger_first and the touch indices, so a reader easily assumes each vector is tied to one finger. The comments already describe current versus last-frame spacing, so the fix is names that say that: finger_distance and last_finger_distance.

This is purely a rename. The arithmetic, the sign test on finger_delta, and the field types stay the same. Both fields are declared in this class and used in this block. I should still search the project for any other references, such as serialized or inspector uses, though they are probably private to this class. A test only needs to confirm that a pinch zooms in and out with exactly the same behaviour as before.